Several test classes each carry their own copies of the same small helpers. These include a way to read the active scene's name, a way to find the open info window, a way to press its Yes button, and a loop that runs several host commands one after another. The copies drift apart and clutter every test file, and each file has to import the scene-management namespace just for one line. The tests should read the current scene, reach the info window and confirm it, and run a batch of commands through the shared test helper instead. The behaviour they check must stay exactly the same.

Right now the select-screen tests define three private statics. Active wraps SceneManager.GetActiveScene().name, Window calls Object.FindObjectOfType<InfoWindowsCtrl>(), and Yes() sends "click <window name> Yes" through Game.Do. The garage tests have the same Window and Yes, plus a params Do that loops over Game.Do. The services tests have their own Scene property. The tools tests have a Do loop. The menu tests loop and then read the scene name themselves. Game.Do itself takes only one command and returns Program.Run's answer. Nothing is broken, but the duplication is the reason each file imports UnityEngine.SceneManagement and repeats itself.

I'll move these onto the static Game class. Game.Do becomes params string[] and runs each command in turn, returning the last answer. Game.Scene returns the active scene's name, Game.Window finds the InfoWindowsCtrl, and Game.Yes clicks that window's Yes. I could instead leave the helpers local or put them in a shared base class. But the tests already reach everything through Game, so extending it keeps the call sites uniform and needs no inheritance. Turning Do into params keeps every existing single-argument call compiling.

Edge cases: Do with no arguments now returns an empty string rather than running anything, and that is harmless. Callers that used the return value of a single Do still get that command's answer, because the last answer is the only one. Game.Yes calls Game.Window, so it still needs an info window to be open, just as the local helper did. Inside Game, Object has to be written as UnityEngine.Object, probably because System is imported there and Object would be ambiguous. In the test files, Object.FindObjectOfType<Shop>() stays as it is.

In this file I drop the SceneManagement using and the three helpers, and I swap Active for Game.Scene and Window/Yes for Game.Window/Game.Yes. The garage, services, menu and tools test files get the same treatment. The menu tests keep their local Do, which now forwards to Game.Do(commands) and returns Game.Scene. No new test is needed. The existing assertions should pass unchanged, such as unlocking Scene1 leaving 1000 coins, the shop's Back going to "Cover" or "Loading", and OnNext staying on "SceneSelect". That pins down that the shared helpers behave exactly like the removed local copies.